The TouchScreen countdown stores the real-time moment when each step ends in a field named only `cs`. The summary comment explains it, but at each use site in the countdown checks the name says nothing, so anyone reading or changing the countdown has to scroll back to the declaration. Please give this field a descriptive name so the countdown logic reads clearly on its own. Behaviour has to stay exactly the same: same timing, same step order, same real-time basis.

The countdown in TouchScreen moves through count3, count2, count1 and countStart. Each step is active until `Time.realtimeSinceStartup` passes a stored deadline, and then, for every step but countStart, the deadline is pushed one second ahead. That deadline lives in a float called `cs`. The doc comment already says it is the real-time moment the current count step ends. But the name is unclear, and it turns up in every branch's comparison, in the resets, and again where the touch handler activates count3 and seeds the first deadline.

I'm renaming the field to `stepEndTime` so it matches its existing summary. I'll keep the doc comment, since it still explains the real-time meaning. I won't restructure the branches, for example by folding the four near-identical blocks into a loop over the count objects. That would be a separate change with its own risk, and this one should stay a pure rename. The field is private by default, so nothing outside this class can refer to it. Still, I'd check that no serialized field data or reflection relies on the old name. It isn't marked serialized, so probably nothing does.

Every read and write has to change together: the four `<` comparisons against `Time.realtimeSinceStartup`, the three places in the countdown that set it to now plus 1.0f, and the initialisation when count3 is shown. If one is missed, the code won't compile, so the compiler catches any gap. No behaviour changes, so there is no new test logic to add. A check that the countdown still advances one step per second of real time, even when timeScale is changed, would confirm the rename kept it intact.